Saving a new Apache port does not change the port. Instead it overwrites the web root in the Apache config with a wrong value. Also, choosing PHP 5 drops the end line of the additional-libraries section, so a later switch to PHP 7 or 8 cannot find that section. Both should work and leave the rest of the config intact.

The port writer looks for a `DocumentRoot "…"` line and replaces it with `DocumentRoot "testdata"`. The `Listen` directive is never touched, and the user's web root is destroyed. I will match a newline followed by `Listen` and digits, then replace it with `"\nListen " + newport`. The character class consumes only the single newline right before `Listen`, so a preceding `\r` stays and Windows line endings survive. A commented `#Listen` has `#` before the word, so it won't match. The replacement uses `string.Replace` on `match.Value`, so any identical occurrence changes too, which is probably fine.

In the libraries block, the non-PHP-6+ branch writes only the two header lines. It needs to append `# End Additional libraries` as well, and the comment should say so. The tests should pin down three things: port 8081 given as text reads back as 8081; DocumentRoot keeps its old path; and PHP 5.5 output lacks libssh2.dll but still contains the end marker.